The main window has several small bugs that all show up in ordinary use. Resizing the form sets the tab bar's height from the window width, so it comes out wrong. In random mode, "next" on an empty result list still tries to play a track. Ximalaya "sound" links give no id. Double-clicking the no-results row after a failed search can crash. Picking a new background picture leaves the previous image file locked. Each of these should simply behave sensibly.

In the resize handler, timeProgress.Width comes from this.Width minus 518, which is correct. The next line sets dSkinTabBar1.Height from this.Width minus 102, and even its comment says "width". A height should follow the form's height, so I'm switching it to this.Height. For the Ximalaya branch, the code goes there when _searchText contains "sound", but the lookbehind still matches "song/". A sound URL then yields an empty id. The lookbehind should be "sound/". A test should check that a sound link parses to "xmly", id 1002, subtitle "song".

The random branch calls random.Next(0, _srList.Count). With an empty list, Next(0, 0) returns 0, and Play(0) then indexes into nothing. The in-order path apparently plays nothing when the list is empty, so I'm guarding with _srList.Count > 0 to match it. I'm not touching the Random seeding. In the cell double-click handler, `_srList.Count > rows && rows >= 0` already rejects header clicks at -1. After a failed search, though, _srList is probably null while the grid still shows a no-results row, so Count throws. Adding a null check ahead of the count check fixes that.

Image.FromFile keeps its file open until the image is disposed. Replacing BackgroundImage without disposing the old one leaks the image and keeps the file locked. I'll hold the old image in a local, assign the new one, and only then dispose the old. Disposing it before the assignment would leave the form painting a disposed image. The test should search against an unreachable source and double-click row 0 without a crash. It should then search for something with no results, switch the play mode and press next, and check that nothing is playing.